The hand-maintained protobuf serializer for the TCP protocol types switches off the compiler's "missing XML comment" warning for the whole file, and its companion serializer does the same and also hides obsolete-member warnings. Documentation gaps and other problems in these files therefore go unnoticed. Now that the members carry doc comments, the blanket suppression should go so that future gaps show up in the build. The field-reading loops should also be easier to follow: the variable holding the current protobuf field number needs a name that says what it is.

Today the file has, right after its using directive, a pragma that disables warning 1591 for everything below it. `DataSerializer` is a public sealed partial class deriving from `ProtoBuf.Meta.TypeModel`, so any public or protected member without an XML doc comment would normally raise CS1591. With the pragma in place the compiler says nothing. The `/// <summary>` blocks on the private `Read` overloads suggest the file has been documented by hand since the pragma went in. That makes the suppression a liability: it hides the next undocumented member instead of guarding against noise.

The fix for the warning is to delete the pragma rather than narrow it. A `#pragma warning restore` around specific regions, or per-member suppression, would keep the same blind spot in a smaller form. The goal is for the compiler to hold the whole file to the documentation rule. Before I do this I have to confirm that every externally visible member of `DataSerializer`, across all parts of the partial class, has a doc comment. That probably means the public overrides of `TypeModel` and any public entry points. If one is missing, the build will start warning, and under a warnings-as-errors setting it would fail. I will also check project-level settings such as NoWarn, because a suppression there would make removing the pragma meaningless.

The companion class `DataSerializer3` disables both 1591 and 0612, and I am removing that pragma too so the two serializers follow one policy. Warning 0612 covers the use of members marked obsolete. Once it is no longer hidden, any such use in that file will surface. I still need to look through it and decide whether each one needs updating or a narrow, explained suppression.

The second part is readability in the `Read` methods for `SUserData`, `SDestinyTower`, `SClearDungoenData`, `SItemCollection`, `SSoldierCollection`, `SAchievement` and `SRequestFriend`. Each one declares `int num`, assigns it from `source.ReadFieldHeader()` in the loop condition, keeps looping while the value is greater than zero, and switches on it to dispatch `case 1`, `case 2` and so on to the matching member. The name `num` says nothing about what the value is. I am renaming it to `fieldNumber` in every one of these methods so the loop reads the same way everywhere and matches the existing comment. That comment explains that a zero header ends the message and that a repeated field number overwrites the earlier value. The rename is purely local: the variable never leaves its method, the condition stays `> 0`, and every case body stays as it is. Any other `Read` methods in the file that still use `num` should get the same rename for consistency.

On edge cases, the rename cannot change behaviour as long as I keep it inside each method and don't let the new name collide with a parameter or another local. The parameters are `obj` and `source`, so there is no clash. The pragma removal changes only diagnostics, not generated code.

For tests, round-trip serialization of each type listed above should produce the same objects as before. That includes a stream where a field number appears twice, where the later value must win, and a message that ends cleanly when the header reads zero. The build itself is the other check: after the change it should report no new CS1591 warnings for these files, and any CS0612 warnings that appear in the companion file need to be dealt with on purpose.